Walkers killed during a level are not counted anywhere. The challenge counter that the kill code calls does nothing, so nothing keeps a tally of kills by kind, and anything that reads those counts gets nothing, such as a voodie achievement. Also, when a level is won or lost, the walkers still on the tower are not told that it has ended. Kills should be tallied per kind for each level, and the walkers should be told when the level ends.

Right now `challengeCounter(WinCondition.conditionType type)` has an empty body. Its comment says counting is left to the walkers' issue, and this is that work. The level-start reset clears points, combos and `leftChars`/`winChars`, but no kill tally exists to clear. The win path calls `calcStars`, saves the level and shows the win HUD. `looseLevel` sets `towerControll.endSecuence` and shows the loose HUD. Neither one tells the walkers that the level is over.

I'll keep one int array, with one slot for each value of `WinCondition.conditionType` and the enum value as the index. Sizing it from `System.Enum.GetValues(...).Length` means it stays correct if kinds are added later. A dictionary would also work, but an array is cheaper, and a test can index it straight with a cast. The array has to be zeroed at level start next to the other counters, or kills will carry over between levels. I'll use `System.Array.Clear` for that and not reallocate. On both the win and loose paths I'll call `towerControll.walkersEndSecuence`, passing true for a win and false for a loss, so the walkers can play the matching ending. That method and its handling of walkers that are already dead still need writing and checking on the tower side.

A test should load a Defend level, kill every walker, and then check that the voodie slot counts all of them. It should also check that `leftChars` reaches zero and that the win window appears. The achievement pref that is probably updated from these counts should be checked as well.